Break Upload can crash on the upload tab. Browse only ever creates the broadcast bootloader, but if Monitor Read runs or the Broadcast box is unchecked before Break, Break goes for the single-device bootloader, which does not exist. Break should always stop the broadcast bootloader that Browse created, whatever the broadcast setting is at that moment.

Today btnBreakUpload_Click picks its target from device.bBroadCastEnabled. When the flag is false it calls device.Bootloader.BreakUpload(). Browse creates only the broadcast bootloader. The flag can be false by the time Break runs, because cbTabUploadBroadcastEnable_Unchecked sets it false, and Monitor Read probably clears it too. In that case Break dereferences a single-device bootloader that was never built. The comments on this handler and on the Broadcast checkbox still say unchecking sends Browse, Upload and Break down the single-device path, which no longer matches what Browse does.

Upload probably re-asserts the flag before it picks a bootloader, so I set device.bBroadCastEnabled to true at the top of Break as well. That makes Break agree with the object Browse created. I could null-check Bootloader or stop Monitor Read from clearing the flag, but both leave the flag's meaning scattered, and the second changes Monitor behaviour. The sibling device windows share this handler shape and need the same line, including the ones that hand off to device.BreakUpload(). I also rewrite the checkbox comments. A test should run Browse, then uncheck Broadcast or run Monitor Read, then click Break, and check that BootloaderBroadcast.BreakUpload is reached with no exception.